The diagnostics code that gathers system information for bug reports uses variable names that hide what the values are. In the client, the `ComputerInfo` instance is called `pmi`, and the WMI searcher is called `scope`. The controller helper uses names like `wmiMO`, `vOurDataSearcher` and `ManagementObjectCollection_read`. Please rename these locals so each one says what it holds, so the code is easier to read and maintain. Behaviour and report output must not change.

In `AddRamInfo` the `ComputerInfo` object is named `pmi`. The name is unclear: it does not match the type or what the object holds. I'm calling it `computerInfo`. In the antivirus query, the `ManagementObjectSearcher` is named `scope`. That is misleading, because `path`, passed to its constructor, is the scope, and the variable itself is the searcher. It becomes `searcher`. The helper on the controller side has the same problem. The SecurityCenter2 path string is `scanningQuery` but is really a scope path, so it becomes `scopePath`. The collection returned by `Get()` becomes `products`, and both `vOurDataSearcher` locals become `searcher`. Using one name for every searcher in both places keeps the code consistent.

This is only renaming. Every method call, query string, title and default value stays exactly the same, and the "Nicht gefunden" fallback keeps its current order of operations. The one risk is a rename that misses a use. In C# that fails to compile rather than changing behaviour, so a clean build is the main check. Each renamed local lives inside a single method, so nothing outside those methods needs updating. Existing tests should still pass. If there are no tests, a test that checks the four memory entries and the antivirus fallback produce the same output would lock in the unchanged behaviour.